The in-game GUI code in the end-of-level/pause controller uses placeholder local names for layout coordinates: a horizontal offset for the side menu is called tempXOff, and the screen positions of the trick, damage, air and checkpoint labels are called tempX and tempY. These names say nothing about what the values mean, so the drawing code is hard to read and risky to adjust. Please give these locals descriptive names that reflect their role, with no change at all to what is drawn, where it is drawn, or how input is handled.

Two methods in this MonoBehaviour lay out their GUI with throwaway locals. The first is the side-menu drawing code, which returns early when the achievements window or level selection menu is showing. It declares an int tempXOff set to 0, uses it for the 200-pixel-wide black background, and then sets it to -60. From that point the menu elements are positioned relative to it, apart from a second select button anchored to the bottom-right of the screen: the arrow images, the pulsing highlight labels, the up and down buttons and the in-column select button, the arrow icon, and the three rolling Menu1 entries. The second method declares the floats tempX and tempY once and reuses them in several blocks: the trick display text with its four one-pixel outline copies and a final centred copy, the car damage readout, the "Air left" label, and the "Checkpoint" label.

The trouble is only in the names. "temp" tells a reader that the value is short-lived, which it is not. tempXOff sets the horizontal position of the whole menu column. tempX and tempY hold the anchor of whichever label is being drawn. Someone who wants to move the menu, or a label's outline, has to read the arithmetic to work out what each variable stands for.

I am renaming tempXOff to menuOffsetX and tempX/tempY to labelX/labelY. These keep the axis letter that the call sites rely on and add the meaning. I am deliberately leaving the reuse pattern alone, even though there are tidier shapes available. I could give the first assignment of 0 and the later -60 separate names, or declare a new pair of coordinates inside each label block. Either of those would change the structure of the code, not just its wording. Keeping one variable per concept, assigned in the same places as now, means the only thing that changes is the identifier. The numbers, the order of assignment, the int versus float types, and the Retina adjustment that adds 20 to labelY all stay as they are.

There are a few things to be careful about. The background is drawn with the offset still at 0, before it is reassigned to -60. Every use before and after that reassignment must keep the same relative position. Inside the damage block, the Blackbox.isRetinaDPI branch reads and writes the same variable, so both sides of that assignment need the new name. The air-left branch uses labelX only for the x position and keeps the literal y values of 200 and 150. I have to make sure no occurrence is missed, because a leftover tempX would fail to compile. That compile failure is useful: it guarantees no stray old name remains in either method. I also need to check that the new names do not shadow an existing field or another local in the same scope. I still need to look at the rest of the class for any menuOffsetX, labelX or labelY.

Nothing outside these two methods should reference these locals, because they are declared inside them. No other file should need to change. The temp_alpha and temp_color families are also placeholder-named, but I am keeping them out of scope so this stays a narrow, reviewable rename.

For verification, a test or manual check should confirm the GUI looks the same as before. The menu column should still sit at its current shifted x position, and its buttons should still respond to clicks and to the up/down/MenuEnter inputs. The trick, damage, air and checkpoint labels should appear at the same coordinates with the same outline effect, including on Retina displays. If screenshot comparison is possible, identical captures before and after would pin this down.